Several desktop test classes each carry their own copy of the steps for reloading the project list and for creating a project through the list's "Create New Project" command. The copies have already drifted: some wait for every project's state to load and some do not. These steps should live in one place the test program offers, so every test drives the list the same way.

Today each test class starts the reload the same way. It sends a Reload NotificationMessage to ProjectListViewModel through Messenger.Default on the UI thread, then waits until SynchableItemListState is ItemsLoaded or NoItemsFound. Only some copies go on to wait until no item's LoadState is Loading; the two tests that build "Field G" and "Field K" projects skip that step. Project creation is also copied around. Each copy runs the "Create New Project" page command, fills in ItemName, Location "North field" and CreatedBy "J. Doe" on EditingItemInfoViewModel, and commits. The name is a prefix plus six hex characters from a Guid.

I'll put both routines on the shared test program, next to Ui and WaitFor, and have them take the list view model as a parameter, because each test makes its own list through ViewModelLocator. The reload will always include the wait on item load states. That is what the page really does, and it makes the looser callers stricter, not looser. The create routine returns the new ProjectViewModel, found by its unique name, so callers that used to hold on to the name must now read ItemName. The KML export assertion is one of these. The create routine does not reload afterwards; the sync tests keep their own reload. Each caller then drops its Messenger and Messages usings. Existing tests should pass unchanged.